Several helpers in the BREW project support code misbehave on ordinary input. The directory-creation helper silently skips the top-level directory of a path that has no separator, so that directory never exists. The header comment stripper leaves block comments that contain characters such as parentheses, asterisks or slashes. Reading class IDs from .bid files throws when a project lists a .bid file that is missing on disk. A .cif file with no recognisable appletid still looks up a symbol with an empty name. Each of these should simply do the sensible thing so project setup does not fail or pick wrong values.

BrewProjectCommon.CreateDirectory walks up the path by taking the substring before the last Path.DirectorySeparatorChar. When there is no separator left, LastIndexOf returns -1, Substring throws ArgumentOutOfRangeException, and the catch is an empty statement. That ends the recursion, but the segment that had no separator is never created. For a relative name like "foo" that means nothing is made at all. I want the catch to create that directory itself. The one case to keep out is the empty string, which is what the walk reaches for a path beginning with a separator, so I guard on directory != "". That keeps the exception-driven end of recursion, which is less churn than rewriting the walk around Path.GetDirectoryName.

The block comment regex builds a negated character class out of the escaped end marker: sCpp_BlkCom_s, then [^( + sCpp_BlkCom_e + )]*?, then sCpp_BlkCom_e. A character class cannot express "not this sequence". It excludes each character on its own, including the parentheses, the marker characters and probably the escaping backslash. So any block comment whose body has a "(", ")", "*" or "/" is left in place. The old comment on the line-comment step admits the side effect: a "//" inside such a leftover block gets cut at its line end. I'll switch the body to a lazy (.*?) and add RegexOptions.Singleline so the dot crosses newlines and multi-line comments are removed too. Lazy matching stops at the first end marker, which is C's own rule. The line-comment comment then no longer needs the caveat.

Both places that read .bid files, the V1 project loop over VCFile entries and the loop over file paths in the class ID lookup, call File.ReadAllText on whatever is listed. A project that still references a deleted .bid file throws FileNotFoundException. Adding File.Exists to each condition makes a missing file get skipped like a non-.bid file. There is a small window between the check and the read, but that is acceptable for project files.

In the .cif path, when the appletid pattern does not match, sClsID_Symb stays empty and still goes to GetSymbolValue. An empty name in that symbol regex probably matches some unrelated assignment in the file, so a bogus value can come back as the class ID. I'll only call GetSymbolValue when the symbol is non-empty and otherwise use "". GetNumericValue should then fail on the empty string, and nothing bogus gets returned. Whether it fails cleanly on "" needs a quick look.

The test that matters pins down the .cif case. A .cif containing "applet { appletid = AEECLSID_APP }" without the comma the pattern expects, listed ahead of a .bid that defines AEECLSID_APP, should yield 0 from GetStartupClassID rather than a value picked up through an empty symbol. It would also be worth covering a header whose block comment holds parentheses and spans lines, a listed .bid that does not exist, and CreateDirectory on a single-segment relative path.